The adventure test for the level-0 boss skips the actual fight. It wipes out every hostile creature instead of having the player kill the boss. Because of that, it never checks that the boss can be beaten in normal play and still leads to the level-completed screen and the Drill Arm reward. The test should win the fight the way a player would.

Right now the adventure test starts the level-0 boss, waits 120 frames and asserts that "Lvl0Fight" is loaded. It then calls GameHandler.Instance.DestroyAllCreaturesHostileToPlayers() and checks for "Level 1 completed!" and "Drill Arm". That shortcut hides any problem with the boss's AI or hit handling. The fight has been changing nearby, for example the final boss now gets updateAIInterval set to 0. So I want the test to go through real combat. I'll take creature 0's DynamicObject as the boss and call SetDamage(150) so the fight stays short. Then I'll place the player 1.2 units to the boss's left and press X until the boss object reads null, which is Unity's way of saying it was destroyed.

Two edge cases matter. PressUntil probably gives up after some bound rather than looping forever, so the test should still assert boss == null on its own afterwards. The 1.2f offset also has to keep the player within punch range without overlapping the boss. The checks for the completion text and reward stay as they are, after a further 120 frames.